The solar pump setup (167) and the AOI guided setup (145) refer to display modes and parameter editor types by names this WPF parameter controls library does not define. Those views cannot use the shared parameter controls until the library accepts those names.

Today the display mode enum has two members, View and Edit, with View first so it is the default. The editor type enum ends with NonValueProperty at 100 and also has None and Numeric. The solar pump view asks for modes like MonitoringView, ReadOnly, AlwaysReadOnly, None, Black, Description and Normal. The AOI setup asks for PreferedEditTask, Text and ValueAndUnit, and maps parameter types to Integer, Unsigned, FloatingPoint and Unsupported. I add these as aliases rather than new members. The controls then only ever see View/Edit and the existing editor types, so nothing that switches on them needs to change. Read-only and monitoring names map to View, Normal and PreferedEditTask map to Edit, the numeric kinds map to Numeric, and Unsupported maps to None.

One catch with aliases is that ToString and Enum.GetName return only one name per value. Any code that round-trips these names as strings probably needs a look. A test should pin that each alias equals its target. It should also check that default(DisplayMode) is still View and that NonValueProperty stays at 100.